The mission controllers (survival, scuffle, boss, naval battle and others) name GameResult, UnitType and LocalizeUtils without qualification. These names probably no longer resolve to one type, so the build is ambiguous or broken. Each use should bind clearly to the Dravinix types, and behaviour must stay the same.

SurvivalController sets battleStatus.gameResult to GameResult.Win when the waves are cleared and to GameResult.Lose on failure. When it spawns wave NPCs, it sets npcInfo.unitType to UnitType.Plane. These bare names probably clash now with a same-named type visible in this scope, or the using directive that reached them is gone. The file already writes Dravinix.CfgDataCollection out in full, so qualifying with Dravinix. matches how the file already works. I will qualify each use rather than add a using or an alias. A using could leave the clash unresolved or pull other names into scope, and an alias in every controller spreads more edits. The other controllers need the same qualifying, including the switch case labels and the UnitType comparisons in NavalBattleController, and LocalizeUtils in the boss and naval code.

Nothing in the logic changes: Win and Lose fire under the same conditions, and NPCs are still built as planes. A test only needs the project to compile, and then checks that a survival run still ends with the same result and spawns planes as before. I should still search the project for any remaining bare GameResult or UnitType uses.